The portal-URL lookup test in this suite duplicates coverage and uses a single-site IIS description, so it shows nothing about the case that matters: several sites, one of them the default. The check that portal URLs come from the site holding the virtual directory should live where that layout is exercised.

Right now PortalURLsComeFromTheSiteThatHoldsTheirVirtualDirectory calls DescribeIIS(Sites) and builds a WebPortalLinks. It then asserts the https end-user URL, the admin URL and the admin base URL, all on am.example.test:8443, and an IISMajorVersion of 10. The Sites fixture has an http binding on 8080 and an https one on 10.1.2.3:8443, so the test does prove that https wins and that the host name comes from the binding. It never shows a second site that lacks the virtual directory, so it cannot tell "the site that holds it" apart from "the only site". The integration host fixture is gaining a 'Default Web Site' with an http binding on port 80 ahead of the AM site, which is the layout I actually want pinned.

I am dropping this fact rather than adding a second site to it, so the URL lookup is not asserted in two places that can drift apart. AnExplicitSiteNameAndVersionSkipTheRegistry stays as it is, because it covers a separate path. I still need to make sure some test asserts the https RA_portal and AM_admin URLs against the multi-site layout. The protected-operations integration test no longer checks GetCCSAMEndUserWebPortalURI, so that assertion has to exist somewhere else, or the lookup loses its coverage.